Several device-data enums give one value two or more names: different spellings of the same member, such as a per-profile scope, a master design, the allowed state, some output modes, the device write target, and a long list of disabled-state aliases for high impedance, stop low and stop high. Because of this, one value prints under whichever name the runtime picks, value lists show the same choice more than once, and each device's code names the same state differently. Each of these values should have a single name, and every caller should use it.

In this file several enums declare members that are only a second name for an existing value. `OutputDisabledStateID` is the worst case. `HiZ` also answers to `Hi_Z`, `HighZ`, `HIGH_Z`, `HighImpedance`, `High_Impedance` and `Z`. `StopLow` answers to `Low`, `LOW`, `StopLowDefault`, `Driven_Low`, `Logic_Low` and `Disable_Low`. `StopHigh` has its own set. Other enums do the same thing on a smaller scale: `Individual` and `Local` alias `Profile`, `Master_Design` aliases `Master`, `Allowed` aliases `Allow`, four output-mode spellings alias `LVCMOSComplementary`, `LVCMOSInPhase`, `LVDSFast` and `HSDiff`, and `TimingUIUtilsWriteTarget.Device` aliases `DeviceAPI`.

In .NET, when a value has several names, `ToString`, `Enum.GetName` and display code return any one of them, and the rule for which one is not something to build on. `Enum.GetValues` also repeats the value once per alias. Each device family grew its own vocabulary on top of this. Si535x code writes `Disable_Low`, and its register table is keyed on `Low`, `Z` and `High`. Si5332 offers `HIGH_Z`, `LOW` and `HIGH` in one place and tests `Low`, `HighImpedance` and `High` in another. Si538x tests `Logic_Low` and `Hi_Z`. The code works only because all of these names collapse to the same number, and anyone reading it has to work out that collapse themselves.

The alternative is to keep the aliases and mark them obsolete. That still leaves the duplicate names visible to `ToString` and reflection, and that is the actual problem. So I am deleting these aliases and moving every caller to the canonical member: `HiZ`, `StopLow`, `StopHigh`, `Profile`, `Master`, `Allow`, `DeviceAPI`, and the un-underscored output modes. The numeric values do not change, so the Si535x disabled-state table, the Si538x `DIS_ST` switch, the Si5332 combo list and its captions all keep their behaviour. Where the comment above members that have values of their own says "the same value where only the spelling differs", I am correcting it to say they are values of their own. The logging-level and misc enums get the same treatment (`INFO`, `Warn`, `Status`, the hex and export-format aliases, the polarity aliases), so their callers move too.

The risky edge case is text rather than code. Any saved project, settings file or UI binding that stores an enum by name and reads it back with `Enum.Parse` would stop parsing `Hi_Z`, `LOW`, `Individual` and the other removed names. I need to check the persistence and import paths before I finish. Some aliases stay for now, such as `CALC`, `MODE_CMOS`, `TRISTATE`, `ThreeState` and `Inline_Code_C_Macro`, and they also need a later look. A build of the whole solution will flag every remaining caller of a removed name.

Tests should check that, for the enums touched here, every value maps to exactly one name. They should check that `ToString` of `HiZ`, `StopLow` and `StopHigh` returns exactly those names. They should check that the Si535x table still maps stop low, high impedance, stop high and never disabled to 0, 1, 2 and 3. They should check that the Si538x driver still writes `DIS_ST` 0 for stop low and 2 for both `HiZ` and `Synchronous`. Finally, the Si5332 disabled-state list should offer three distinct entries with the expected captions.